The editor opens with every tab disabled and nothing to edit until a file is loaded, which makes a quick start awkward. It should instead open on a fresh EDID 1.4 table, ready to edit. Also, several values do not survive being shown and then validated again. A portrait screen aspect ratio and the chromaticity coordinates (the primaries, the white point, and the colour-point white points) are shown too coarsely to give back the same byte. Their text boxes also refuse the longer text that exact values need. Shown values should round-trip unchanged.

Right now the designer sets tabControlMain.Enabled to false, and the main form only switches it on after a table has been loaded. The chromaticity boxes are printed as the stored value divided by 1024 with three decimals, and their MaxLength is 5. The aspect ratio box is printed with "0.00" and has a MaxLength of 4. That is enough for a landscape ratio like "1.78". But the ratio byte for a portrait screen is finer than two decimals can express, so re-validating the displayed text can write a different byte.

The chromaticity fields are 10-bit fractions. Three decimals are coarser than one step of 1/1024, so two neighbouring codes can print the same text. Tabbing through a field then silently changes the table. The form code is moving to a more precise rendering of these values, and a portrait ratio will print with four decimals ("0.0000"). Both formats produce strings like "0.xxxx", which are six characters. With MaxLength at 5 or 4, a user cannot type back what the form itself displays. So I raise MaxLength to 6 on textBoxAspectRatio, the eight primary and white point boxes, and textBoxCPWhiteX1/Y1/X2/Y2.

I could leave the display at three decimals and round on the way in instead. That still loses codes that cannot be told apart at that precision, so widening the input is the honest fix. For the aspect ratio, only portrait needs the extra digits, and landscape keeps "0.00". The box just has to be wide enough for the longer case. Sizes stay as they are. The colour-point boxes are only 50 wide, so it is probably worth checking by eye that six characters still fit there.

For the start-up state, the constructor will create a new 1.4 table, so a table always exists and the tabs never need disabling. I drop the Enabled = false from the designer and the matching enable in the load path. The comment on mpTable that says it is null until a table is loaded becomes false and has to go. This also changes behaviour elsewhere. Cancelling the New dialog now leaves whatever table is loaded untouched, rather than there being "no table". The existing test that expected a zero table size and a disabled tab control has to load a file first and then assert that the table and file name survive the cancel.

One subtle effect is that the form now always has a focused editable field. Closing the form validates it, which can mark the table modified again. So the test driver's Dispose has to stop its timer after closing, not before, so that the save question raised during close can still be answered as cancelled.

The tests should pin down the round-trips rather than the formatting. For a 1.4 table, typing "1.78" as a landscape ratio writes byte 79. Switching to portrait and typing "0.56" writes 80 into the other byte, and reopening the saved file must show text that validates back to the same bytes. A 1.3 table must keep the aspect ratio option disabled. Every edit must also leave the block checksum at zero modulo 256. A chromaticity value shown and re-validated should leave the table byte-for-byte identical.